The CustomizedViewTypeComposition entity still declares its query access restriction with the old FullAccess kind. Other entities are moving to the new naming (ReadWrite, ReadOnly, NoAccess). This entity needs the equivalent read/write kind so it stays consistent with them and keeps building once the old names go away.

Right now the class-level QueryAccessRestriction on CustomizedViewTypeComposition uses QueryAccessRestrictionKind.FullAccess. Across the entity component the restriction kinds are being renamed. FullAccess and All become ReadWrite, Queryable and AccessChecked become ReadOnly, and None and NotQueryable become NoAccess. The sibling entity files already follow that mapping for Version, Stub, Uuid and similar members. This entity still uses the old spelling, so it needs the same one-for-one swap to ReadWrite. That keeps the intended permission unchanged instead of tightening it to ReadOnly.

I'm only replacing the enum member. I'm not adding a new attribute or touching the SemanticEntityName attribute, because the semantics should carry over exactly. I still need to check that ReadWrite really means what FullAccess did in the framework's enum, and whether any other references to FullAccess remain elsewhere. A test should assert that this type's QueryAccessRestriction reports ReadWrite, and that query/write access to CustomizedViewTypeComposition behaves as before.